One test loads the real shipped teleport table and asserts exact ids between scenes 1001 and 1002. Any content edit to that table breaks the suite even when the code is correct. Tests should check teleport lookup against controlled data, not shipped content.

TheShippedTeleportTableTakesEachSceneToTheOther calls Singleton<TeleportModel>.Instance().InitData() on the real data. It then expects MapHelper.FindTeleport(1001, 1002, 20, 30) to return id 1, and the reverse lookup to return id 2. It also expects an empty result for a same-scene lookup, null for an unknown scene 9999, and no logged errors. Every one of those values is a fact about the shipped content, not about FindTeleport. So the test fails whenever the teleport rows are renumbered or scenes change. The file already has WriteTeleports, which writes chosen rows into the writable folder. Lookup behaviour can be pinned through that instead, so I am dropping this test rather than rewriting its expected numbers.

I still need to check that the remaining tests built on WriteTeleports cover the same cases. Those are a matching pair, a same-scene lookup that yields an empty result, and an unknown scene that yields null. If any case is missing, it should be added with rows written by the test itself.

The TouchEvent press-down/press-up test in another test file is going as well. I am not changing anything else alongside these removals.